Several level behaviours are wrong. Stopping a self-active shuttling platform only lasts one frame before it starts moving again. The rope's drawn line loses its last joint because the end point overwrites it, and its final segment does not match the others in length. A UI panel shown before its first frame hides itself anyway. The level tests should pin the corrected behaviour: a stopped platform stays put, the rope line ends at the right point, and flying time behaves correctly.

In the platform, Activate on a moving selfActive platform calls Deactivate. Update then sees selfActive and not active, calls Activate again, and the platform moves off the next frame. I'll keep a stopped flag that Update respects and that the next Activate clears, so a second call still restarts it. In the rope, positionCount is elements + 1, so index elements belongs to the last joint but gets overwritten by connectedTarget. Making room for both endpoints (elements + 2) moves the end to elements + 1. The last joint's distance should also be set to the even share of the span, as the other segments presumably are. UIPanel.Start unconditionally deactivates, which undoes an earlier Show. Remembering that Show ran fixes that.

The level tests need updating to match. The rope assertion moves from GetPosition(4) to GetPosition(5) for the new end index, which probably means four elements. For the platform, I wait until its velocity is non-zero, call Activate, and assert its y is unchanged after a second of play. The fuel test should start the vehicle and drive it to x 8 before touching the fuel, probably so the pickup happens during real play. In the flying-time test, the vehicle body hits Ground and then plays another second. The flying time should reach about two seconds, so a non-wheel hit does not reset it. The menu test shows an inactive panel before its Start and checks it stays active.